The lash-margin check uses a helper called `upper` that returns true for the 120 vertices that are meant to move. The check's own message calls the 130 fixed vertices the "upper" ones, so the name means the opposite of what it selects. I want the helper named for the set it actually picks out, with the comments to match. The check's behaviour must not change.

The helper returns true for indices 65–124 and for 190 and above. Its doc comment already says this is 120 of the 250 lash vertices and that the other 130 must stay fixed. The first check compares positions and normals only where the helper is false, and its message says "preserves 130 upper positions and normals". So the "upper" vertices are the ones where `upper()` is false. That contradiction is the whole problem: anyone reading `!upper(i)` has to stop and work out which side is meant. The comments near both checks repeat the name, so they carry the same confusion.

I could instead flip the predicate so it returns true for the fixed upper set. That would mean rewriting the `Where` filter and the comment reasoning about the two groups, and it would risk a silent logic slip in a test whose value lies in its exact counts. Renaming to `IsLowerLashVertex` keeps the bounds and every comparison as they are, and it states what a true result means. I will rewrite both comment blocks to use the new name.

The method is `internal static`, so other code in the same assembly may call `upper`; I still need to search for those callers and update them. No test logic changes. The existing checks are the guard: exactly 130 vertices keep identical positions and normals, exactly 120 move by more than 1e-7, and every move stays under 0.002. All of them should pass exactly as before.